The embedded chat page posts its channel events to its own window, but the host application never receives them, so the chat view model cannot react to anything happening in the chat. Those window messages need to reach the host as text, without being forwarded twice when a page reloads.

Today the chat data class in EvraTo.Framework.Common.Module.ViewModel.Data builds things like the access token for the chat, but nothing connects the page's window messages to the .NET side. The chat page talks through window.postMessage, which stays inside the browser. The CefSharp bridge only delivers what is passed to CefSharp.PostMessage. So I want a small static script that the browser control runs in the main frame after each load. The script adds one message listener and forwards each payload. Strings pass through as they are, and anything else goes through JSON.stringify, so the view model always receives text.

The script may run more than once on the same page, so I set a window flag and return early when it is already there. That way a page gets only one listener. The listener also skips the message when CefSharp is missing, which probably happens before binding, and when the data is undefined or null. Elsewhere, the browser host still has to run this script after each frame load and handle the messages it receives. A test should check that the script holds the guard flag and the stringify branch.